The property-grid metadata on the SQL command definitions still uses older editor-type names: MemoText, Literal and MetaAttributeCollection. The grid's editor and expand-mode vocabulary is being cut down to a small, consistent set, so these names need to move onto it, the same as in the wizard, report and interface-control definitions.

After the change, Comments and Message should still open a text editor. Text should use no special editor. Both Sub-Commands collections should still open a collection editor. The captions, expand behaviour and read-only flags should stay as they are, and the code should build cleanly against the reduced set.

In this file, the SQL command classes declare their grid behaviour through AlfaDMember attributes. Comments and Message use AlfaPropGridEditorTypes.MemoText. Text uses Literal. The two subCommands fields, both typed ADIF_SqlCommandArray, use MetaAttributeCollection. Their EditInExpand values are already ExpandEditModes.Always, so expand mode needs no work here. Other definitions in the project are being moved from ReadWrite, Readonly, Hidden, View and Read|Write onto Always and None. They are also moving from TextBoxMultiline and HTML onto TextEdit. That strongly suggests the old editor names are being retired, and these attributes would otherwise stop compiling or map to nothing.

The mapping I'll use follows the intent of each field. The free-text fields, Comments and Message, become TextEdit, matching what the report definitions do with their multiline fields. Text becomes None. I considered mapping it to TextEdit as well, but Literal implies no special editing affordance, and None keeps it the plainest option. Both subCommands fields become CollectionEdit, the collection-oriented member that replaces MetaAttributeCollection. I keep IsEditable=false and the Description on them unchanged.

Edge cases still need a look. I need to confirm that TextEdit still allows multi-line input for comments and messages, since MemoText probably did. I also need to check that None on Text still shows the value rather than hiding it. And CollectionEdit has to work with ADIF_SqlCommandArray even though IsEditable is false. I should also search the project for any remaining MemoText, Literal or MetaAttributeCollection uses, and for any switch over these enum values in the grid code. A good test reflects over every AlfaDMember in the assembly and asserts that each DesignEditorType and EditInExpand value belongs to the supported set. For this file specifically, it should check that SqlCommands opens a collection editor and that Comments and Message open a text editor.